The commission statistics report forms all build the same kind of two-row grouped grid header: a top row of spans and a row of leaf columns. Each form names its two header lists differently, though. One uses listHeaderTemplateViews and listHeaderTemplateInfos, another groupHeaderTemplates and columnHeaderTemplates, and others use names that say nothing about their role. This makes the forms hard to read side by side, and it makes shared handling of the headers awkward. I want every form to use one consistent pair of names, with report output left exactly as it is.

In this form the query method clears two lists and then rebuilds them. listHeaderTemplateViews holds the top row: a span of 2 for the employee columns ("员工信息"), a span of 6 for each goods entry in CommissionGoodAll, and a span of 7 for "综合". listHeaderTemplateInfos holds the leaf columns: "工号" and "姓名", then six numbered columns per product (count, hours, rate, method, amount, total), then seven fixed-name overall columns. Each leaf entry's PropertyName matches a DataTable column added alongside it.

The problem is naming, not behaviour. Sibling forms in the same namespace build the same structure under unrelated names. Some are descriptive but differ from this form's, and some are opaque strings like aYyXCY1x2Et and HJeXCGBYnaD. I'm settling on headers0 for the top grouped row and headers1 for the leaf row, and applying that pair across all the forms. The index reflects the row position, which is the one thing they all share. I could have kept the more descriptive groupHeaderTemplates/columnHeaderTemplates pair and pushed it everywhere instead. But the other forms are moving to headers0/headers1, and consistency is the point, so this form follows suit.

The one thing I must get right is the mapping. listHeaderTemplateViews, the one holding the spans, becomes headers0. listHeaderTemplateInfos, the one holding PropertyName and ColmunWidth entries, becomes headers1. Swapping them would compile but hand the grid a span row as leaf columns and the reverse, which would break the layout silently. The clear calls keep the same order as before, clearing headers1 then headers0. That doesn't matter, since both run before anything is added.

Every Add call in the method gets the new name, but nothing else changes. The spans, indexes, localized header strings via LanauageManager.GetStringByKey, the i2 tracking and the DataSource columns all stay identical. The rename has to reach beyond this method too. The field declarations for these lists probably live in this form's code-behind or a shared base. Anything that hands them to the grouped-header control, such as a property, a XAML binding or a view-model, needs a look and the same rename, or it will fail to compile or bind to nothing. Some forms reassign the lists with new instances rather than clearing them. If a control captured the old instance, that pattern matters, but it isn't my concern in this form, which clears in place.

The span invariant should still hold after the rename. The top row sums to 2 + 6n + 7, where n is CommissionGoodAll.Count. The leaf row has 2 entries, plus the loop's 6 per pass over n passes (Index2 runs from 2 up to below 6n + 2, advancing six per pass), plus 7 overall columns. Those totals agree, so the header stays aligned. When CommissionGoodAll is empty, the loop body never runs and i2 stays 1, so the overall columns get indexes 1 through 7 while "姓名" already sits at 1. That overlap exists today, and the rename neither introduces nor touches it.

A test should run the query twice for the same range and check a few things. headers0 should have 2 + n entries, with first and last spans 2 and 7 and all middle spans 6. headers1 should have 9 + 6n entries. The sum of headers0 spans should equal the headers1 count. Every headers1 PropertyName should name an existing DataSource column. Running it twice also pins down that clearing prevents duplicate headers. A similar check on the sibling forms would confirm the top and leaf roles weren't crossed anywhere during the rename.